In two methods that read the quiz info table, the local variable that holds the chapter number is named as if it held a quiz database name. That is misleading for anyone reading or maintaining the code. Give the variable a name that matches its content, without changing behaviour or the contents of the returned maps.

Both loops read the `chapternumber` column of `QuizInfoTableColumns` through `reader.GetValue` and `Convert.ToString`, and use the result as the map key. One loop stores the question count from `numquestions` into `testmap`. The other stores the chapter title from `chaptertitle` into `subjectsMap`. The local holding the key is called `quizDBName`, but it is a chapter number, not a database name. That invites confusion, for example a later caller assuming the keys are database names.

The fix is to rename the local to `chapterNumber` in both places and use it for both the assignment and the map index. The change stays inside each loop body, so nothing outside these methods has to change. Keys, values, reader handling and `conn.Close()` all stay the same. I am not renaming the maps or the methods, which keeps the change purely local. No new test is needed beyond confirming the code still compiles and that the maps are still keyed by chapter number as before.